Deleting a trade-in while the server is unreachable currently looks like it worked. The trade-in screen closes and is treated as deleted, but nothing was removed. A failed delete should show the error and leave the trade-in screen open so the user can retry.

In the delete handler, the screen awaits AutoLeadTradeIn.Delete(TradeIn.AutoLeadTradeID.Value) and then sets DidDelete and calls Utils.PopFragment no matter what comes back. The existing comment even says so. When the call fails, the caller is told a delete happened that did not. The fix is to check the result. If it is false, call Utils.RestFailureCheck so the user sees the error, and return false before DidDelete is set or the fragment is popped. The success path stays as it is. I reuse RestFailureCheck instead of writing a custom alert, probably to keep error display consistent with other REST calls. That is worth confirming.

The UI test should force a failure. After tapping btnDeleteTrade, I point System.Net.WebRequest.DefaultWebProxy at an unreachable local proxy just around the "button Ok" confirmation. I restore the old proxy in a finally block. The test then checks for an "Error" AlertDialog with #btnDeleteTrade still present. After dismissing the alert, it retries and checks that the normal delete still toasts and updates the trade-in count.